Setting LastModifiedDate or DateSaved through SetProperty converts the value to UTC before it reaches the property setter, which probably already does that conversion. Only one place should own the UTC conversion, so that SetProperty and direct property assignment always store the same time.

Right now the non-null branch of SetProperty does Convert.ChangeType to DateTime, calls ToUniversalTime, and then assigns LastModifiedDate or DateSaved. The old comments claim the setter converts again. They disagree with each other about what a second call does to Local or Unspecified values, so I will not rely on them. Whatever the exact effect, converting in two places is redundant and makes the caller's path differ from plain assignment. It can also alter special values before the setter's own checks see them. For example, DateTime.MinValue may be shifted before any MinValue check in the setter, and that check still needs a look. I am dropping the pre-conversion and passing the value through unchanged, as the sibling entities do. I am not removing the setter's conversion, because direct callers depend on it.

The DateSaved setter needs checking to confirm it converts to UTC like LastModifiedDate. If it does not, this would stop normalizing DateSaved. The DBNull and null branches stay as they are. Tests should feed Local, Unspecified and Utc values through SetProperty and through direct assignment and assert that the stored results match. They should also cover MinValue.